The mail error-report panel on this form has a button whose field is spelled btnMailExcell, with "Excell" instead of "Excel". The misspelling leaks into the designer comment, the control's Name and the field declaration, and it is out of step with how Excel is written elsewhere. Together with a few other spelling slips nearby, it makes the code harder to search and read. The field should be spelled correctly everywhere it is named. The button must look and behave as before: same position, size, tab order and caption.

In the form's designer code the SimpleButton on panelControl1 is created as btnMailExcell, added to panelControl1.Controls next to labelControl9, btnMailKapat and gridControl1, and set up with Location (268, 259), Size (99, 23), TabIndex 1, Name "btnMailExcell" and the caption "Excell'e Gönder". The private field is also declared under that name. The only problem is the spelling of the identifier. The layout and behaviour are fine.

I am doing a plain identifier rename to btnMailExcel everywhere the designer file names it: the instantiation, the Controls.Add call, the section comment, the property assignments, the Name string and the field declaration. Location, Size, TabIndex and the caption text stay exactly as they are. I'm leaving the visible caption alone for now. Changing "Excell'e" is a user-facing text change and is separate from the identifier cleanup. The same pass fixes small comment typos in other files ("Bakyei", "Tüpü") and drops an unused mailRegex constant. Those are cosmetic and touch nothing at runtime.

The main risk is that the code-behind, or any other partial class, still refers to btnMailExcell. That could be a Click handler wiring, a direct property access, or a lookup by the Name string "btnMailExcell". Any such place must be renamed in the same change or the build will fail. A lookup by Name string would break silently instead, so I need to search the project for the old spelling, including .resx files. Saved layout files such as the lytGidenCarHesap.xml used elsewhere probably refer to grid columns rather than this button, but that is worth a quick check. There is no logic to unit-test. I will confirm that the project builds, that the form opens with the button in the same place with the same caption, and that any click behaviour tied to it still fires.